A theory test in the Enterprise tests expects the Shandong region (code 225) with the city DQZiBo and project type 1 to resolve to a handler named ShanDongSheng225Imp_zb. That expectation no longer matches what we want, so the case should be dropped. The remaining region-to-handler mapping cases should still be checked.

The theory feeds region, code, city, project type and an expected handler name into a lookup and asserts the result. Shandong 225 has three cases. DQTaiAn maps to ShanDongSheng225Imp_TA. DQZiBo maps to ShanDongSheng225Imp_zb. DQNoSuchCity falls back to QDCommonImp. The Zibo case pins a mapping we no longer want to assert, probably because that Zibo-specific handler is going away or being folded elsewhere. I can't confirm that from this file, so I still need to look at the handler registrations before deciding what Zibo should resolve to.

The smallest step is to remove that one InlineData. I won't rewrite it to expect QDCommonImp, because I haven't verified what Zibo now resolves to. I keep the other cases as they are. The DQNoSuchCity case still pins the fallback path for cities with no handler class. The DQTaiAn case still shows that city-specific Shandong handlers get chosen. The Zhejiang case, where a blank project-type attribute acts as a wildcard, is also kept.